Several tests for bill operations, bill refund, purchase demand, transfer receipt and transfer issue do not use the program to make their data. They call the save procedures directly, copying what the item master and the sale screen would do. If a screen's save changes or has a fault, these tests still pass, because they never run that save.

The tests should make their items and bills through the real screens, the same way a user does. Then they would catch faults in those screens. The member-card case, where undoing a settlement returns the loyalty amount to the card, must still be covered.

The test class keeps two helpers. `StockItem` calls PURCHASEMASTERRECORD directly. `SaleBill` copies the sale screen's save step by step: BILLRECORD, both SP_MANAGEQOH actions, BILLPRINTRECORD, ARRECEIPTRECORD for credit, DAYBOOKRECORD, and BANKBALANCERECORD for card. Every figure is computed by hand. These tests only check that my copy agrees with the bill operation and refund screens, not that the real save does. If SALETABLETOUCH or PAYMENTMODE writes something different, or stops writing it, nothing fails. The same class already has `MasterItem`, which saves through the item master, and `SaleScreenBill`, which drives POS Billing, a table and PAYMENTMODE. So the fix is to use those two everywhere and delete the hand-written copies.

For the undo-settlement test I sign in once and create the item through `MasterItem`. I make two cash bills on tables Y1 and Y2 and read their numbers back instead of fixing P201 and P202. One extra check confirms that the first bill's print row really holds 300.00 cash, so the later "0.00" check means something. I also make the no-comment attempt stronger. The test already expects no message box and the bill still Paid; I add a check that the tooltip title is "Empty". After the undo, I check Cash, Sett_BillAmt and Sett_Mode on the print row as one row. That pins down that the settlement is really cleared, not just its cash figure.

The loyalty refund is harder. I have not driven a member-card tender through PAYMENTMODE's split tender. So I move that case into its own test. It writes one print row the way the split tender would pass it: Sett_Mode "MS Mode", 280 cash, 20 on Loyality_Card, and card number 9201. The customer has Cust_Identifier 9201 and a value of 30.00. After the undo, the value should be 50.00 and the row's Loyality_Card should be 0.00. This keeps the loyalty part covered while the plain undo path runs entirely through the screens. I also give `SaleScreenBill` an optional callback. It receives the PAYMENTMODE form after the mode button is chosen and before tender, so a test can fill split amounts later without another helper.

The refund test now uses `MasterItem` and two credit bills from the sale screen on tables Z1 and Z2. The real screen may save one item as more than one line. So instead of expecting exactly one grid row with quantity 2.00, I check that the first row carries the item code and that the quantities add up to 2. The purchase demand and transfer receipt test uses two master items and checks the stock of the rice item afterwards. The transfer issue test also uses a master item. It still inserts the issue row directly, and a comment explains why.

One expectation changes for another reason. The cancel test reads the net amount of a bill that already comes from the sale screen, and it should expect 200.00, not 210.00. I still need to confirm why the screen gives 200.00, probably because of how the item's tax is counted in the rate, before I trust that figure.

Nothing outside the tests should need to change for this. I should run the whole class, because bill numbers now come from the real number series and tables, and numbers left over from earlier tests in the same database could collide.